Several of the family mode tests never exercise the real collisions. Balloon pops in Ring Ding and crate hits on Papu are faked: the test sends OnTriggerEnter straight to the object. The test still passes if the colliders, tags or trigger settings are wrong. The tests should move the player or crate onto the target and let the physics report the contact, so a broken collider setup shows up as a failure.

At present PopBalloons finds every "wumpa"-tagged object whose wumpa_pickup.playerLoon equals p. It then calls Engine.Send(b, "OnTriggerEnter", player's collider). The Papu loop does the same with the crate's collider after flagging it thrown. Neither path checks that the colliders overlap or that the trigger fires at all. Other helpers in the suite are moving the same way: Match.Enter and Match.Exit reposition the player and step frames, and the balls goals now have real positions and isTrigger set. So the plan is to teleport and call Engine.Frames(2), and not to keep the direct message.

For the balloons, I set player.transform.position to each balloon and step two frames so physics can report the contact. Ring Ding has to start with humans: 4, probably so every slot has a physical, controllable fighter rather than whatever stands in for AI slots. For Papu there is an ordering problem. If I spawn the crate on top of Papu, it would touch him on its first frame, before thrown is set, and count as an ordinary contact. So I spawn it offset by 5 on z, let it settle for half a second, then set thrown and move it onto Papu.

During that half second Papu may already be at zero health or have raised a shield. If so the iteration should skip, the same way the earlier shield check does. The assertions themselves stay as they are: health reaches 0 and the round finishes without engine errors.